The radio crude control does not clear properly. With the Empty reset type, ResetValue wipes the caption text and leaves the button checked. A cleared form should leave the option unselected and keep its label, as the other crude controls do.

Today ResetValue switches on _resetValueType. For Empty it sets this.Text to string.Empty, and for NoChange it does nothing. The doc comment even says the reset touches only the caption, never the checked state. For a radio button that is backwards. The caption is a fixed label, while the value the crude control carries is Checked. So after a Clear the option still reads as selected and has lost its visible label. The fix in the Empty branch is to set this.Checked to false and leave Text alone. NoChange, and any value outside the switch, still leave the control untouched.

ValueReseted is still raised after every reset, NoChange included. I'll reword its comment so listeners can't assume the checked state changed. The doc summary needs rewriting to match. The shared crude-control test for "radio" currently expects true after Clear, and it should expect false. The NoChange case should keep true.